The identification block of the NF-e XML always writes serie as "001" and tpAmb as "1" (production), whatever the system configuration says. Notes must carry the configured NF-e series and must go to homologação when the system is set to the test environment, so test emissions never reach production.

Today the identification generator hardcodes both fields. For serie it uses a conditional whose two branches are both "001", so the Emitentes check does nothing. For tpAmb it always writes "1". The configuration in Variaveis.ConfigSoma already holds SerieNfe and a test-environment flag, AmientedeTeste (the name is spelled oddly, but that is its name). I read from there rather than adding a new setting or taking the value from contexto.Dados. tpAmb becomes "2" when the flag is set and "1" otherwise.

For the series I pass SerieNfe through Val and then CStr. This drops leading zeros, so "001" goes out as "1". That is the form the schema wants, since serie is numeric without padding. An empty or non-numeric value yields "0". The key and numbering code probably read the series too, and they still need a check so that they stay consistent with this. A test should cover "001" giving "1", empty giving "0", and the flag switching tpAmb.